The Van der Meer non-overtopping window's tests check only one failure: pressing Add after a failed calculation. Two other cases are not checked. In one, a user calculates, then clears an input box and presses Add, in the first step or the cross-section step. In the other, a user runs sensitivity analysis with an increment of 0. Each case should show "Error in input data. Try again." and leave the saved lists and save counters unchanged. Without tests, stale or looping results could be stored unnoticed. The overtopping, Hudson, Powell–Allsop and submerged windows need the same checks.

Today the test fills the wave height, crest level, number of blocks, layers, kΔ and porosity. It then runs Calcular and Calcular2 and checks only the failed-run path. That path expects two messages, the input-error one and "You did not calculate the last input data." Nothing covers a successful calculation followed by a cleared box. In the sensitivity test the increment is set straight to 0.5, so an increment of 0 never reaches button_calcular_guardar. A zero step could loop forever or add entries, and nothing would catch it.

I want each case to check what matters: one message, and state that is unchanged. For the cleared box I write the missing value, clear textBox_NumeroOnda and press button_GUARDAR. The single message must be the input-error text. Listas.list_w_VanDerMeer_N_gal.Count must still equal VanDerMeer_N_Galg.contador_guardar. That equality shows the counter and the list stayed in step, so no half-save happened. I don't hard-code a number, because the lists are shared statics and other tests change them. For the cross-section step I set porosity back to 37, clear it and press button_Guardar2. Listas.list_obra.Count must equal Result_seccao_transversal.contador_guardar2.

Clearing the box and pressing Add should be one reusable helper next to Add_depois_de_Run_falhado in the Janelas helpers. The same pattern is needed in the overtopping, Hudson, Powell–Allsop and submerged tests. Whether the helper already exists still needs a look. After the check I refill textBox_NumeroOnda with 1000 and run Calcular again before Calcular2. That way the later cross-section assertions start from a valid state and not a stale one.

For sensitivity analysis I first type 0 as the increment and record antes from list_h_VanDerMeer_N_gal. Clicking button_calcular_guardar must produce exactly the input-error message, and the count must still equal antes. Then I set the increment to 0.5 and keep the existing check that a valid run shows no dialog. The Single() calls are deliberate: a second dialog, or none, would fail the test. If the form code does not yet reject an empty box after calculating, or a zero increment, these tests will show it. The form would then need a fix too.